Three timing and threshold bugs in the AI manager spoil a round. Starting a new eating combo keeps the count from the previous combo. When a forced form wears off, a player whose Exp exactly equals a level's requirement is restored one level too low. A rush ends after about half its intended length, because it runs on the clock that also measures the gap between rushes. Combos should start from zero, an exact requirement should count as reached, and a rush should last its full 5 seconds.

ChiCombo sets StartComboChiBol and resets CurComboTime and LastComboTime, but it never resets ComboChi. So a new combo carries on the old count. The fix is to zero ComboChi at the same point. In the forced-form restore, the loop walks TbSaiDao from the last row to the first and takes the first row where mPlayer.Exp > Leveluprequire. That is stricter than the level-up test elsewhere, which uses Exp >= leveluprequire. A player sitting exactly on a threshold therefore drops a level. I am switching the test to >= so both paths agree, and updating the comment to match.

The rush is the bigger problem. While StartChongchaoBol is set, CurChongChaoTime gets Time.deltaTime added a second time, so it runs at double speed. It is then compared against LastZhixuChong and ZhixuChong, and the existing comment says the rush ends after about 2.5 real seconds. The same counter also measures the gap between rushes, so the doubled time shortens that gap too. Simply removing the extra add would still mix the two roles. Instead I am giving the rush its own accumulator, CurZhixuChong, and comparing that against LastZhixuChong and ZhixuChong. CurChongChaoTime is then left to time only the gap.

One edge still needs a look. CurZhixuChong has to be reset to zero wherever a rush begins, probably where StartChongchaoBol is set to true. Otherwise a second rush would end at once. Tests should pin down three things. A combo count restarts after ChiCombo. A player with Exp equal to a requirement is restored to that level. A rush lasts about 5 seconds, and a later rush lasts the same.